Across the codebase the Portuguese word "linha" (line or row) has been replaced by the odd word "briridor". It shows up in comments, XML doc text, local variable names and even public property and type names. In the e-mail template code, the doc comments for Resolver_Template and the local used to assemble each table row both use it. This makes the code hard to read and misleading for anyone maintaining it. The wanted outcome is that "linha" is restored wherever "briridor" appears, with no change in behavior.

In this file, Resolver_Template replaces [@NOME_COLUNA] formulas with values from a DataRow. It walks the columns longest-name-first so that shorter column names do not match inside longer ones. Its summary and param text say "briridor" where they mean the DataRow, and so does the comment above that loop. Further down, the repeating-row template block builds each table row in a local called sBriridorMontada. That local starts from sTemplateBase, gets the HTML-encoded column values substituted in, and is wrapped in tr tags. The name is unclear. The context makes plain it is a "linha montada", an assembled row.

The fix is a pure rename here. The comments go back to "linha" and the local becomes sLinhaMontada, with no logic changes. Other ways of solving it, such as switching to English names like row, would clash with the project's Portuguese naming, which already has Linhas on the updater plan. Because the same substitution has spread elsewhere, the rename has to run project-wide. That covers the DataRow loop variable in the NF e-mail sender, the command-line field and its public Linha_Comando property, and the updater's clsUpdater_Plano_Briridor type, which becomes clsUpdater_Plano_Linha. A user-facing error message about the backup command line also changes.

The public renames are the risky part. Linha_Comando and the plan-row class are probably referenced by other callers and possibly by serialized or reflected names, so I need to search for every remaining "Briridor" and rebuild. Changing the message text alters what users see, and that is intended. For tests, I would rely on existing template-resolution behavior: given a DataRow and a template with a repeating tr block, the output is identical before and after. The build must also succeed with no lingering references to the old identifiers.